The FloatRange code is hard to read because of cryptic abbreviated names. The helper that counts digits after the decimal point is called frDigCnt, and the locals that hold its results for the two bounds are minFrDC and maxFrDC. FromString also calls ToString() on a value that is already a string. The names should say what they mean and the redundant conversion should go. Parsing, formatting, error messages and the check that both bounds have the same number of decimals must behave exactly as they do now.

FloatRange has two paths that set FractionalDigits. The constructor formats fMin and fMax with a "0.###…" pattern in invariant culture, then counts the fractional digits of each string and keeps the larger count. FromString splits the input at the first "..", trims both parts, rejects a range where fMin is greater than fMax, and throws if the two bounds are written with different numbers of decimals. All of this runs through the private helper frDigCnt, whose name you can only decode by reading its body. minFrDC and maxFrDC repeat the same abbreviation. In FromString, rangeStr is already a string, so rangeStr.ToString() does nothing except make a reader wonder whether the parameter has some other type.

I'm renaming the helper to fractionalDigitCount and the locals to minDigits and maxDigits. I'm also dropping the redundant ToString() so Split is called on rangeStr directly. The same kind of cleanup is going into the hex loader, where checkSumm, lns and tOfR get full names, so this keeps the codebase consistent. I considered folding the digit counting into a shared utility, but that would change structure and not just names. The helper is private, so the rename can't break callers outside the class. Its body and the comment about invariant format stay as they are.

Behaviour must not change. That includes the Russian exception texts, the limit of 2 on Split, the rule that FractionalDigits comes from Min and must equal Max's count, and the null-or-empty early return, which makes it clear rangeStr is non-null by the time Split runs. Tests should check that "0.50..1.25" parses with FractionalDigits 2 and that "0.5..1.25" still throws. They should also check that a reversed range throws and that a string with no ".." throws. For the constructor, FractionalDigits should still be the larger of the counts for the two formatted bounds.